The app's sleep mode, one of its running modes alongside real-time and scheduled, has no way to tell whether the user is away from the machine. It needs to know how long it has been since the last keyboard or mouse input, so background work can wait until the user is idle.

This helpers file holds the running-mode enum (RealTime, SleepMode, TimeScheduleMode) and imports only System.Windows.Forms. Nothing here can measure user inactivity, so any idle-based behaviour has no input to work from. Windows Forms has no idle-time API. I'll P/Invoke GetLastInputInfo from user32.dll, which covers all input in the session and not only this process's windows. I'll add a small static class that returns the milliseconds since the last input, which is why System and System.Runtime.InteropServices are needed. That class relies on a LASTINPUTINFO struct with cbSize and dwTime. I still need to check that the struct exists with a sequential layout, and add it if it doesn't.

cbSize must be set from Marshal.SizeOf, or the call fails. I subtract dwTime from Environment.TickCount cast to uint. Unsigned arithmetic then stays correct when the tick count wraps or turns negative. I ignore the bool result for now; on failure dwTime stays 0 and the idle time reads as the full uptime. The callers in the sleep-mode timer logic still need wiring up. The tests appear to run on non-Windows paths, where user32 probably can't load. So tests should probably cover the idle-threshold decision, with the idle time supplied by the test, rather than call this method directly.